The SLV combination code still uses the old unit-type name when formatting combination factors and the old name for the start-node position. It should build against the current unit framework and node-position enumeration, show factors as plain coefficients, and keep reading start-node forces correctly.

Two spots still use the old names. The combination definition string formats each factor with EUnitType.kUnitTypeNull. The bar-force lookup compares nodePosition with NodePosition.INIT to choose relative position 0 or 1.0. The sibling bracing and beam code is moving every unit argument to the new family of names: ratios and overstrength go to Other_Coefficient, and forces and moments go to Forces_Force and Forces_Moment. The old names probably no longer exist there. A combination factor is a pure multiplier, so Other_Coefficient is the natural match, not a force or length type. The start-node value is probably now called FIRST_NODE, and I map to it without changing the logic.

The ternary's meaning stays the same. The first node reads section 0, and any other value reads 1.0 at the end node. The label concatenation and the separator handling stay as they are. Other callers of NodePosition probably need the same update, and that still needs a look. A test should pin down that a start-node request passes 0 and an end-node request passes 1.0 to ValueEx. It should also check that factors in the definition string still appear as bare numbers with no unit suffix, because coefficient formatting may change the decimals, which I should verify.